The by-date sale report overload that takes an integer shop ID also accepts a sale-mode filter, but the filter has no effect. A caller asking for dine-in only gets an unfiltered report. The filter should reach the full builder so the by-date report respects the requested sale mode.

The convenience overload of SaleReportByDate in ReportV6 takes ShopID as an integer and a filterSaleModeID string. It forwards to the full builder, converting the shop with CStr and defaulting the selected items to an empty string array. But in the filter position it passes a literal empty string instead of filterSaleModeID. So whatever sale mode the caller asks for is dropped, and the full builder probably treats "" as "no filter". The fix is to forward filterSaleModeID in that slot. I am not adding a new default or changing the other arguments, because the overload's only job is to adapt the shop type.

For the test, I extend the existing sale-mode test in ReportV6SaleTests. I feed the overload the Summary_TranSaleModeReport days for shop 1, sale mode 1 and status 2, with every other table empty, and pass "1" as the filter. The rendered rows must show Total with 2 bills at 250.00, Avg Per Customer with 2, and Used Bills with 2 at 250.00. Those values pin down that the dine-in filter actually reaches the builder through this overload.